When a section in the numeric-and-square exam has no time set (the `tiempo_minutos` value is null), loading the section fails with an exception. The intent is that a missing time falls back to 10 minutes. That fallback already appears in the section's time setting, but the "time to work" label is still built from the raw database value, so the null crashes it. The section should load normally with a 10-minute default, and both the timer and the label should show that value. Sections that do have a time set should behave exactly as before.

Right now the presenter reads `tiempo_minutos` from the first row of `objDTSection` several times. Only the first read, which sets `SectionTimeMinutes`, checks for `DBNull.Value` and substitutes 10. Every later use goes back to the raw cell. Two call `decimal.Parse` on its `ToString()` to decide whether to use the singular label. One casts it to `decimal` for the `>= 1` check. Others cast it for `decimal.Round`, either directly or multiplied by 60. For a null cell, `ToString()` returns an empty string, so `decimal.Parse` throws. The direct cast from `DBNull` throws too. The existing comment already admits this, so the default never actually takes effect.

The cause is that the defaulted value is computed inline and then thrown away. My plan is to compute it once into a local `decSectionTime`: 10 when the cell is `DBNull`, otherwise the cast `decimal`. I will assign that local to `SectionTimeMinutes` and use it in every later expression. I could add a `DBNull` guard to each expression instead, but that would repeat the same ternary five or six times and keep the parse-through-string path, which is both redundant and fragile. One local keeps the timer value and the label value from drifting apart.

Behaviour for non-null values should stay the same. The first `TimeToWork` assignment formats with the unrounded value, and it is always overwritten by the if/else that follows. I will leave that redundant first assignment in place and just feed it the local, so the change stays small. The singular check compares the value to 1 exactly, as it does today. A value like 1.0 from the database compares equal as a decimal, just as the parsed string did before. The below-1 branch still multiplies by 60 and rounds to get seconds. The `>= 1` branch still rounds to one decimal place.

Edge cases: with a null value, the default of 10 means the plural label is used and the minutes branch is taken. A value of 0 goes to the else branch and shows 0, as before. The direct `(decimal)` cast still assumes the column is typed as `decimal`. That was already true of the existing casts, so nothing changes there. Nothing else in this block reads `tiempo_minutos`. Whether other presenters repeat the same pattern probably deserves a separate look.

A test should pin down four things. First, with a null `tiempo_minutos`, loading does not throw, `SectionTimeMinutes` is 10, and `TimeToWork` is the plural label formatted with 10. Second, with exactly 1, the label has its last two characters trimmed. Third, with 0.5, the label shows 30. Fourth, with 2.35, the label shows the value rounded to one decimal place.